When a cached AtomInfo comes back clean while the atom still holds an older, dirty record, the atom wipes that record but keeps pointing at it. It never takes up the shared cached instance for its element. Atoms should end up holding the clean cached instance.

Right now, when AtomInfo is null or is not the same reference as the incoming atomInfo, the code branches two ways. If the incoming instance is clean and the current one is non-null and dirty, it calls ClearAllData on the current one and stops there. Otherwise it assigns. So in exactly the case the comment describes, the atom keeps its own wiped object instead of the instance cached by element symbol. The following check on AtomInfo.Fns then probably rebuilds data into that private record rather than the shared one. On the next request the references still differ, so the mismatch repeats.

I want to keep the wipe, because the old record should not carry stale calculation data. After the wipe, the assignment should happen unconditionally. Dropping the clear instead would leave the old record dirty.

The null case is unchanged, since it simply assigns. The same if/else pattern sits in another atom class, and it needs the same fix.

A test should request the same element in a later cycle and check two things: the atom's AtomInfo is ReferenceEquals to the cached instance, and the previous record has been cleared.